After a new SADT solicitation is inserted and sent, the request screen's Nº Guia Prestador field (txtNumeroGuiaPrestador) stays empty or stale. The Cancelar action and the answer tab read that field, so they lack the number the insert just gave the guide. They should show it right after sending.

Today, when iControleGSS is 0, the send path inserts guiaTela through BPGuiaSolicitacaoProcedimento_TISS_3_01_00. That insert probably fills sNumeroGuiaPrestador with "19" plus the new id. But nothing tells the binding source bsGuiaSolicitacaoProcedimentos that the current object changed. So the controls bound to it, txtNumeroGuiaPrestador among them, keep showing the old value. Cancelar then sends the wrong number, or none. The simplest fix is to call CurrencyManager.Refresh() on that binding source right after the insert, inside the same branch. That re-reads every bound field at once, so I don't set the textbox text by hand and the answer tab stays in step too. An existing guide (iControleGSS not 0) is not inserted again, and its number should already be on screen.

In the existing test I'll assert that txtNumeroGuiaPrestador.Text equals the stored guide's sNumeroGuiaPrestador once the reply is shown.